Moving a product on the plan by dragging it with the mouse does not create an undo step, so pressing undo afterwards does not put the product back. Dragging a product should be undoable like other product changes, returning it to where it was before the drag.

In the mouse-up handling of SelectSceneItems, when selectEdDragsceneitem is set, the code logs isDraggingNote, calls OnMouseUpFunction and then deals with wall-snapping products. Nothing reaches UndoScene there, so a pointer drag leaves no history. The pose at the press is already saved in beforeMouseDownPosition and beforeMouseDownRotation, and productInRoom and productInWallFace are available. The undo side in EventDetails reads a "drag" entry's productInfo without a null check and sets objPos and objRotation back. So I will record a "pointer"/"drag" event with a ProductInfo built from the press pose, the product, its room and its wall face. I record it before OnMouseUpFunction, which may change snapping state.

A plain click that does not move the product should not flood the stack, so I only record when the current position differs from beforeMouseDownPosition. A rotation without a move would be missed by that check, but the rotate handle is getting its own record. A test should drag a placed product, undo, and check that it is back at its old position.